The RS SQL builder for the SET INCLUDENEW clause refers to the ANSI equals operator by a different name from the one the other emitters now use (`Operator.Equal`). This probably breaks the build or makes the optional "=" inconsistent. It should emit the same equals operator as the rest.

When `equals` is true, or when it is null and `setIncludenewClauseEqualsDefaultValue` is true, the builder asks `SqlEmit.Instance.Operator` for `Miberia.AnsiSql.AST.Operator.Eq`. Otherwise it passes `Option<SqlOperator>.Empty`. The T-SQL builders and the `Copy` helpers all spell this operator `Miberia.AnsiSql.AST.Operator.Equal`. So `Eq` is probably not the canonical member, or not a member at all. I could add an `Eq` alias to the operator type, but that leaves two names for one token. Pointing this call at `Equal` matches the other emitters. I am keeping the full namespace-qualified name, which is already written out, so `Operator` does not resolve to some other operator type in this namespace.

The rest stays the same: the null-to-default fallback, the optional SET keyword, and the shared `comments` object. Other generated builders may still name `Eq` and need a search. A test should check three things. With equals set to true, the clause carries an operator equal to `Operator.Equal` with the comments attached. With equals set to false, the option is empty. With equals left null, the default value is used.